When a new player without a saved nick ends up in the Nick scene, the scene is not set up the way the game's editor setup would leave it. The nick window and the no-connection window never get wired, so the nick prompt is not shown as it should be. The Nick scene needs its own setup so the prompt appears there, while a returning player who goes to Gra still gets the full window setup with the nick window hidden.

Today WindowsScene.Setup wires everything in one go. It assigns BrakInternetu.okno and Nick.nick from PresentationScene.HiddenPart, then the mail, daily login, ranking and the other windows. Only GraScene.Setup calls it, so the Nick scene gets no wiring of its own. Calling the whole Setup from the Nick scene would not work, because Engine.FindAll<Poczta>().First() and the others probably find nothing there and First would throw. So I am splitting the two windows the Nick scene holds into their own SetupNick and having Setup call it first. The Gra path keeps every assignment it has today.

Program registers SetupNick for the "Nick" scene through Engine.RegisterSceneSetup, next to the existing type registrations. The file's header comment should also point to the new entry point. StartTests should pin both paths. With no stored nick, loading "Wczytywanie" lands on "Nick" and Nick.instancja.nick is active. With PlayerPrefs "Nick" set, it lands on "Gra" and that window is inactive.